Several business-layer source files have piled up using directives for namespaces they no longer reference, such as Shaping, Pv and ShapeTopology in the single-shape business code. This clutters the headers, produces IDE and analyzer warnings, and hides the real dependencies between layers. The unused imports should go, with behaviour and compilation left unchanged.

The single-shape business file imports Phx.Components.Business.Shaping, its Fcts.Logic sub-namespace, the Pv view-model namespace and the ShapeTopology namespace. As far as I can tell, nothing in the file uses a type from them anymore. They are probably leftovers from code that moved elsewhere. The other business files have the same kind of clutter, for example ShapingBusiness.ForGrading.Service, Sl.Extensions and a long set of Data and ViewModelFactory namespaces. I will handle them in the same pass so the cleanup stays consistent.

I will remove only directives the IDE marks as unused. I will not reorder or sort the remaining ones, because that would inflate the change and make review harder. The main risk is extension methods: a namespace can look unused and still supply an extension method that is resolved at compile time. Business.Extensions stays where it is, and I need to check any extension-bearing namespace I drop. No behaviour changes, so the real check is that the solution builds without new errors and the existing tests pass unchanged.